Message classes in GameMessage still tag themselves with ids from the old nested MsgDef.MsgId table. That table is being retired in favour of a single shared message-code source. The player property and award messages should take their ids from that source so every message is declared the same way.

PlayerPropertyRequest, PlayerPropertyResponse and PlayerAwardNotify each carry a Message attribute that points at MsgDef.MsgId. The other message files in GameMessage (pray, pay, prize wheel, mall and so on) are moving to MessageCode at the same time. If this file stays on MsgDef.MsgId, it probably stops compiling once that table goes away, or it drifts from the shared numbering. The fix is only the attribute argument. Everything else stays as it is: class bodies, MessagePackObject and the MessageData base.

Here the member names carry over one-to-one into MessageCode. The test message elsewhere is renamed to GameCenter_TestRequest, so I still need to check that PlayerPropertyRequest, PlayerPropertyResponse and PlayerAwardNotify exist in MessageCode under those exact names. I also need to confirm they keep the numeric values they had in MsgDef.MsgId. A test should build every message and check that each one resolves to the same id as before, and that the codes stay unique so dispatch does not collide.